The fold components, the material and colour components, and the SDF mesher have little or no coverage in the component tests. A regression in how they read their inputs or in what they report could go unnoticed. I want tests that solve real definitions and check the results. The folds should actually mirror the field. Geometry Fold should report its hull exactly, including reduced, exterior, open and cached cases, and should reject empty input. Materials should write the expected channels and density. Mesh SDF should put vertices on the surface and refuse a degenerate box.

The component test class already builds small definitions through the `Definition` harness. It adds components with positional inputs, solves, and then probes outputs with helpers such as `Distance`, `Output`, `Field` and `Errors`. The existing tests cover primitives and the domain-transform modes. Nothing exercises `BoxFoldComponent`, `SphereFoldComponent`, `PlaneFoldComponent`, `SdfBoundaryFoldComponent`, `GeometryFoldComponent`, the material family, or `MeshSdfComponent`. These components have many optional inputs, and their behaviour is mostly visible as runtime messages and sampled distances, so a regression would be silent.

For folds, the clearest check is behavioural. I put a small off-centre blob at x = .5 and sample where its mirror image should appear: at 1.5 for the box fold, near .125 for the sphere fold, and at -.5 for a plane fold whose plane has the X axis as its normal. Passing 2.0 into the later input of the doubled box fold should move the reflection, so the blob shows up at .25 and the original position becomes empty. The boundary fold has a contrasting pair. One instance uses the default input, and the other passes false to show that the toggle lets the reflection through at 1.5.

Geometry Fold needs a mesh input, so I'll write a `Cube` helper. It places eight vertices by bit pattern and emits two triangles per quad, giving six face planes. Its hull messages are worth pinning exactly. An exact hull reads "GPU Exact Hull: 6 planes · auto-inward". Capping the plane count at 4 turns that into a warning, "GPU Reduced Hull: 4/6 planes". Setting the exterior flag changes the suffix. A single-triangle sheet gives "1 planes · open/original". A second solve should append "· cached". An empty mesh must raise an error mentioning "renderable faces". The same test should confirm that the contain flags and resolve-pass counts arrive on `BoxFoldNode`, `SphereFoldNode` and `MultiPlaneFoldNode` at the input indices I expect. That is where positional misreads would show.

`RhinoGeometryFoldNode` deserves a direct node-level test rather than a component test. A sphere translated below a two-triangle sheet should appear mirrored above it with the same -.3 distance. With the reversed flag, the upper point should read .7 instead. The test should also assert that `GpuSceneCompiler.TryCompile` refuses this node and names it in the reason, because this fold has to stay CPU-only.

For materials, I'll sample exact channel values. Red gives albedo UnitX. The metal material should carry metallic, roughness, transmission and IOR as given. The procedural and ramp materials should interpolate between their end colours along Z. The palette should give a grey whose X equals its Z and stays within 0 to 1. The volume component should produce some positive density with zero surface weight. Lighting intensity should come through on `RayMarchShading`.

For the mesher, a resolution of 24 on a rectangular box should produce more than 500 faces. Every vertex should then lie within ±.03 of the field's zero set. A box with zero height should error with "finite box". Render and capture behaviour depends on the active viewport, so it probably belongs in a separate test class tied to the Rhino viewport collection rather than here.